Greek text such as "ΦΑΡΜΑΚΕΙΟ" doesn't reach the LED sign intact. Under a Greek culture the serial port encodes characters differently from how the checksums count them, so the sign gets the wrong bytes or drops the frame. The bytes sent should match what the checksum expects.

Right now the port's Encoding is fixed to code page 28591, which is Latin-1. The Write doc comment claims each character goes out as one byte, with codes 128 to 255 unchanged. That holds only for characters that exist in Latin-1. The checksums count each character by its Asc value, and Asc uses the current culture's ANSI code page, which is 1253 under Greek. So a Greek letter counts as one 1253 byte in the checksum. Latin-1 has no mapping for it, so it probably goes out as a substitute byte, the sum no longer matches, and the sign rejects the text.

The fix is to take the encoding from CurrentCulture.TextInfo.ANSICodePage, so the port and Asc share one code page. Hard-coding 1253 would break other locales. The culture is read when the port opens, so a culture change after that is not picked up. I'll rewrite the Write comment to say this. A test should set el-GR, upload Greek text, and check that the sign stores exactly buildMMDL's output and logs nothing as dropped.